Every catch block in the Telegram client wrapper builds its failure result by hand, gluing the prefix "ERRORCONST_INTERNALBLOCKERROR: " onto the exception message. The same literal appears more than a dozen times. A typo in any one copy would quietly break whatever code recognises internal errors, and changing the format means editing every copy. Internal-block failures should be created in one place. Callers should keep getting exactly the same result and message text they get today, so the error stays recognisable to every consumer.

Right now each Telegram method in this namespace follows the same pattern. It runs a retry loop with an `attempts` counter, and in the catch it asks `ClassSystem.CheckForRetry(ex, ref attempts)` whether to loop again. If not, it returns `TLResult.Error("ERRORCONST_INTERNALBLOCKERROR: " + ex.GetMessage())`. The client-creation path near the top is a little different: it nulls out `Client` before returning the same kind of error. One later method also calls `Logger.Log(ex)` before the retry check. Apart from those differences, the failure return is copied character for character in about a dozen places.

The issue is the duplication, not wrong behaviour. The prefix is a marker that other code probably matches on to tell an internal block failure apart from an ordinary error. Because it is a bare string literal repeated across methods, nothing guarantees the copies stay identical. Nothing documents that the prefix means anything either. The fix is to give that kind of result a proper named construction point on `TLResult`, so each call site says what it means.

I plan to add a static `TLResult.InternalError(string message)` that returns the same thing `Error` would with the prefix prepended. Inside it, the prefix can probably be a constant on `TLResult`. That lets any code checking for the marker refer to the same constant instead of retyping it, though I still need to look at where the marker is checked. I considered a shared helper in this file that takes the exception and returns the result. I rejected it because other files that build `TLResult` errors probably carry the same literal, and a factory on the result type serves them all. I also keep `ex.GetMessage()` at the call site rather than passing the exception in. That keeps the factory independent of whatever `GetMessage` does, which is probably an extension that flattens inner exceptions.

The behaviour has to stay byte-identical. That means the same prefix, the same colon and single space, and the same concatenation order, so any parsing of the message downstream still works. The control flow around each return stays as it is: `Client = null` on the creation path, the `Logger.Log(ex)` call where it already exists, and `continue` when a retry is allowed. Only the expression that builds the failure result changes. If `GetMessage()` can return null, the current concatenation yields just the prefix, and the new factory should behave the same way rather than throw.

Beyond this file, `TLResult` itself needs the new factory. I also want to search the project for other occurrences of "ERRORCONST_INTERNALBLOCKERROR" and switch them over, so no stray literal is left behind. Any consumer that checks for the prefix with `StartsWith` or `Contains` is another place to point at the shared constant, if I expose one.

A test should pin down that `TLResult.InternalError("x")` gives a failed result whose message equals "ERRORCONST_INTERNALBLOCKERROR: x". It should also confirm that the result is indistinguishable from the old `TLResult.Error` call with the hand-built string, including success flag and message. A second case should cover a null or empty message, to confirm the prefix still comes through without an exception.